Calling Quit on an EvrodorSpider while many worker threads are falling asleep between requests and waking up again can fail or hang. The spider should always stop cleanly and raise OnSpiderEnd, even under heavy thread churn with a short collect interval.

Right now each worker thread adds itself to sleep_threads with no lock, sleeps for collect_interval (or three times that on the other path), and then calls RemoveSleepThread. Quit sets quit and enumerates sleep_threads, interrupting every thread in WaitSleepJoin. With 40 threads, the unsynchronized Add calls can corrupt the collection. Quit's foreach can also throw because the collection was modified during enumeration, so sleepers never get interrupted and OnSpiderEnd may not fire. I'll guard both Add sites and the enumeration in Quit with lock on sleep_threads. RemoveSleepThread probably needs the same lock, and I still need to check it. Using one shared lock keeps things simple, and I prefer it here to switching to a concurrent collection.

The test builds a site whose root page links to 500 pages. It sets CollectInterval to 1, starts 40 threads, waits until about 100 requests have been made or the spider has ended, then calls Quit. It asserts that OnSpiderEnd fires within 30 seconds, and repeats this three times to surface the race.